In the static drawing helpers, two summary blocks sit stacked on top of one overload. The one describing name lookup (case-sensitive match, unknown names draw nothing, tempTexture used) belongs to the Rectangle/Color overload, which currently has no summary. IntelliSense and generated docs therefore mislead readers.

Right now a summary about looking up a texture by name sits directly above the summary for the position-only Draw overload, the one that draws at depth 1 for minimap rooms and HUD symbols. That overload ends up with two consecutive summary elements. The following overload, Draw(string textureName, Rectangle destinationRectangle, Color color), starts with GetSpriteByName(textureName, out tempTexture) but has no doc comment at all. The lookup text clearly describes that method. It was probably just misplaced.

I only want to move the block so it sits directly above the Rectangle overload. That leaves the depth-1 summary alone on its method. I'm not rewording either comment, and the wording still needs a check against GetSpriteByName: is the match really case-sensitive, and does an unknown name really draw nothing? No behaviour changes, so a test would only confirm the documentation builds without duplicate-summary warnings.